The database-related code is being regrouped under the `Galtarix.Database` namespace. The dialog that edits alternative hosts for a remote fuzzy database no longer resolves its localized strings. These are the caption, the grid column headers, the access-type names in the combo box, and every validation and connection message.

The dialog needs to build again and show exactly the same localized texts as before, without any change in behavior. The access-type names are also used to map the user's choice back to a database mode, so that mapping must keep working. Otherwise hosts cannot be configured.

Today every localized text in this dialog goes through `My.Resources.dlgRemoteFuzzyDBAlternativeHosts_lng`. That covers a lot:

- The window caption in `Run`, which is a format string taking the database name.
- The host-name checks in `ValidateHost` and in the cell-validation handler.
- The port checks, which require a numeric value and a range of 1 to 65535.
- The three access-type names used by `DBTypeToString`, `FillComboBoxes` and `AfterExitEditMode`.
- The grid headers set in `ugHosts_InitializeLayout`.
- The connection test and closing messages, including `UnexpectedError`, `PrimaryDBDoesNotExist` and `DBDoesNotExist`. All three are format strings.

The `dlgRemoteFuzzyDBAlternativeHosts_lng` resource class probably no longer sits under `My.Resources` in the project this dialog now belongs to. Its siblings are being reshuffled the same way. `ctlDatabaseOptions` drops the `My.Resources` prefix for its `_lng` class, while `dlgDatabaseSettingsSql` goes the other way, to `My.Resources.dlgDatabaseSqlSettings_lng`. Both follow the namespace move from `Galtarix.ProjectBuilder.RelationalDatabase` to `Galtarix.Database`. So each dialog has to refer to its resource class wherever that class is actually generated now. For this one, that looks like the bare class name reachable from the dialog's own namespace. I still need to check the designer file of the resource to confirm its namespace and that it is reachable without an extra import.

The fix is to reference `dlgRemoteFuzzyDBAlternativeHosts_lng` directly at every use site. I considered other options:

- Adding an `Imports` alias for `My.Resources`. That would hide the mismatch rather than fix it.
- Keeping a forwarding wrapper under `My.Resources`. That adds a second name for the same strings that someone would have to keep in sync.

Qualifying by the class name alone matches how `ctlDatabaseOptions` is handled, and keeps the keys unchanged. Those keys are `DialogCaption`, `HostNameEmpty`, `HostNameInvalid`, `PortNotNumeric`, `PortRangeInvalid`, `eDBAny`, `eDBExtraction`, `eDBValidation`, `HostName`, `Port` and `DBAccessType`, plus the connection-result messages.

The edge case I care most about is the access-type mapping:

- `FillComboBoxes` fills `cmbTypes` with the three resource texts.
- `AfterExitEditMode` maps the chosen text back through a `Select Case` on those same texts. Text matching none of them leaves the stored mode unchanged.
- `DBTypeToString` renders the current mode with the same strings, and falls to `Case Else` for any other mode.

All three sites must read from the same class, so I switch every occurrence together. Mixing the old and new references would either fail to compile or, if both somehow existed, risk silently mismatched strings. The format strings must also keep their placeholders, since `String.Format` is applied to them with the database name or the exception message.

Beyond this file, I need to confirm that nothing else in the same project still reaches `My.Resources.dlgRemoteFuzzyDBAlternativeHosts_lng`. I also need to check that the `.resx` and its designer file are included in the project that now builds this dialog, with the right custom tool namespace. Translated satellite resources for this class probably have to follow, or the localized builds would fall back to the neutral language.

A test should open the dialog with a known database name and check three things:

- The caption and `lblADBSName` contain that name.
- The three column headers match the resource values.
- Choosing each of the three combo texts sets `eRemoteAnyDB`, `eRemoteExtractionDB` and `eRemoteValidationDB` respectively.

It should also check a round trip: `DBTypeToString` applied to each of those modes must return text that `AfterExitEditMode` maps back to the same mode. An empty host name and a port outside 1 to 65535 should still cancel the edit with the corresponding message.